RewardItemCell's two Init overloads carry throwaway local variables: one only holds the item's asset before reading its sprite, the other only copies the quantity. They add noise without purpose. The cell should read plainly while showing exactly the same icon and text as today.

In Init(ItemInstance), the code stores item.ItemAsset in a local only to read Sprite from it on the next line. In the Init(ItemAsset, double, ...) overload, it copies quantity into cachedQuantity and interpolates that copy. Quantity is a double passed by value, so the copy protects nothing. Both locals are pure indirection, so I inline them: the sprite comes straight from item.ItemAsset.Sprite, and the string interpolates quantity directly. I keep the existing comment, since it still explains the culture-dependent formatting and the lack of abbreviation.

Behaviour stays the same. The same null dereference happens if ItemAsset is missing, the same culture formatting applies to the double, and the same prefix and postfix wrap it. Both overloads still pass the icon and text to the shared Init. There are no call-site changes. Any test should only confirm that the produced text, for example with prefix and postfix around a fractional quantity, matches what it was before.